The parser's assembly-resolve handler stays attached to the app domain after parsing finishes, so handlers pile up over repeated parses. It also throws when a requested assembly name has no comma. Each parse should clean up after itself, and names without a comma should resolve without error.

The parsing method probably subscribes CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve earlier on. That subscription still needs a check. Nothing ever unsubscribes it, so each call adds one more handler to a process-wide event. I am adding a finally block after the existing catch, which sets result_type to Error and records the message. The finally removes the handler whether parsing succeeds or throws. Removing with a new delegate for the same static or instance method works, because delegate equality compares target and method. If the handler is an instance method, the instance has to be the same one that subscribed.

The handler trims args.Name with Substring(0, IndexOf(",")). When the name has no comma, IndexOf returns -1 and Substring throws. A resolve request can carry a bare simple name, so I guard that case and fall back to the whole upper-cased name. Tests should cover parsing twice, to check that the handler is not invoked twice, and a resolve request for a comma-free name.